NormDiff (the float and double overloads) and the in-place MaxEvery and MinEvery helpers pass source1's length to the native IPP routine. They never check that source2 holds that many elements. When source2 is shorter, the native code reads, and for MaxEvery/MinEvery writes, past the end of the managed array instead of failing cleanly. These calls should reject a too-short source2 with an ordinary argument error that names the parameter.

Today each of these wrappers takes its element count from source1: `source1.GetLength(0)` for MaxEvery and MinEvery, and presumably the same length for the NormDiff switch arms. That count goes straight to the native call. The comment in MinEvery already says source2 must be at least as long as source1, but nothing enforces it. So a mismatched pair gets as far as unmanaged code. For the in-place variants, that code writes into source2 over the full source1 length. I want the mismatch caught on the managed side with an `ArgumentException` whose parameter name is "source2". Callers then get a clear, catchable error. Changing the native length argument to the shorter of the two would silently truncate the operation, so I'm not doing that. Equal lengths and a longer source2 stay legal, because only elements below source1.Length are touched.

In NormDiff, only source1 is null-checked, and I'm not widening that here. So the new length check has to guard against a null source2 before reading `.Length`. Otherwise it would throw a NullReferenceException from the wrapper itself. I'm adjusting the existing comment so it reads accurately; how a null source2 should be handled still needs a look, separately. In MaxEvery and MinEvery, source2 is dereferenced after its null check, so a plain length comparison works there. I place it after the null checks and before the native call. Tests should cover a shorter source2 on all four methods and expect ArgumentException with ParamName "source2". They should also check that equal or longer source2 still returns the same results, and that MaxEvery/MinEvery leave a rejected source2 unmodified.